When a constraint is exported, the subject-and-activity-tag preferred-rooms constraint writes its subject, its activity tag and each preferred room name into the XML without escaping them. A name containing characters such as "<" or "&" gives a file that cannot be read back, or reads back wrong. These text values should be written so that any name survives the export and import round trip unchanged. This matters because the names come from users. It should work the same way as the other constraint exporters, which are getting the same treatment.

Today each GenerateXML_ConstraintSubjectActivityTagPreferredRooms_* helper builds a line with string.Format. The helpers that write Subject and Activity_Tag call ToString() on the value and insert the result directly between the tags. The preferred-rooms loop does the same with each entry from Preferred_Rooms_List.GetByIndex. None of these values is escaped, so markup characters in a room, subject or tag name break the output.

The code builds XML by string concatenation, not with an XmlWriter. Rewriting the whole exporter around a writer would be a larger change and would break the pattern used across the constraint classes. Instead I wrap each inserted text value in SecurityElement.Escape. That escapes <, >, &, " and ', which is enough for element content. It also keeps the same one-line form the sibling files are adopting, and it needs a using for System.Security. The tag names come from DEFINE constants, so they stay unescaped. The weight and the count of preferred rooms are numeric and do not need escaping. SecurityElement.Escape returns null for null input, but a null Subject would already throw in ToString(). Null handling is therefore no worse than before and is not what this change is for.

A test should export this constraint with a subject, an activity tag and at least one room whose names contain "&", "<" and a quote. It should check that the result parses as XML and that the reader gets back exactly the original strings. It should also check that plain names export byte-for-byte as before. Whether the import side unescapes correctly probably depends on it using a real XML parser, which still needs a look.